Several game scripts test boolean fields by comparing them against throwaway local variables set to true, or zero against throwaway ints, before using them. This adds noise and makes the conditions harder to read. The conditions and assignments should be written directly, with identical behaviour.

In tankT.Start, a local YEY is set to true and only used in multi==YEY to start the hitMulti burst. The single-fire branch already tests !multi directly, so the two checks read inconsistently even though they are logically complementary. Writing the burst check as if(multi) keeps the same InvokeRepeating timings, 3 s for single and 0.6 s for burst, and the same distfun schedule. The sibling scripts follow the same pattern. coinsT compares freefall and gotoTar to a local tt. enamyMissileT redeclares tt in Start, Update and FixedUpdate. heroMoveT routes zero through xRot and zRot before writing the quaternion components.

I am only inlining these, not restructuring anything. For example, I am not turning the two ifs into an if/else. For bools, x == true is identical to x, so no edge case changes. The camera still receives raw quaternion components, and that stays un-normalised as before. There is no new behaviour to test. A quick play check should confirm that tanks still fire on the same cadence in both modes.